The filters manager can currently be built with no filter kind and have its position/velocity kind set afterwards, and setting that property again throws away all filter rows and builds new ones. This leaves a window where the manager has no filters. It also lets a later assignment silently discard the user's edits and the per-filter event wiring. The filter kind should be fixed when the manager is created and never change afterwards. IsPosition should only report that kind. Every manager should have its full set of filter rows from the moment it exists.

Right now FiltersManager has a parameterless constructor that only calls InitializeComponent and hooks _Downloader.OnDone. The filter rows come from CreateFilters, which runs either from the FilterTypes constructor or from the IsPosition setter. The setter is public, and its comment says the design page relies on it after the default constructor. Each call to CreateFilters clears SP_Filters.Children and _Filters and builds MaxNumOfFilters new Filter objects with fresh DataChangedEvent, ApplyRequestedEvent and ErrorEvent subscriptions. So a second assignment wipes whatever the user entered. Between construction and that first assignment, the manager has no filters at all.

I'd rather make the kind a construction-time fact than guard the setter. I'll drop the default constructor and make IsPosition a get-only property. The FilterTypes constructor becomes the single place that builds the rows, and the bool constructor forwards to it. CreateFilters then runs exactly once, so its Clear calls have no purpose and the loop can live in the constructor. The OnDone hook, which clears IsDataChanged and raises DownloadEndedEvent, moves into that constructor after the loop so it stays wired on every path.

The rows now start Hidden instead of being shown when their index is below _NumOfFilters. At construction time the count has probably not been set yet. I still need to confirm that whatever sets _NumOfFilters also updates row visibility, so that no rows stay hidden that should show. I'll also check whether anything outside this class relied on the default constructor or assigned IsPosition. The design page mentioned in the removed comment probably does. Any such caller now has to pass the kind to a constructor, and any XAML that creates the control without arguments will no longer compile or load.

A test should construct with FilterTypes.Pos and with the bool overload for both values, then check that IsPosition matches. It should check that exactly MaxNumOfFilters rows exist in both _Filters and SP_Filters. It should also check that a completed download clears IsDataChanged and fires DownloadEndedEvent.